Concurrent first calls to GetValues on LX_STATUS_INUTILIZACAO and its sibling domain classes are not guarded. They can build the lookup table more than once, or hand a caller a table that is only partly filled. Every caller should get one complete shared table.

GetValues checks whether domainValues is null, assigns a new Dictionary to the field, and then fills it with Add calls. Nothing serializes this. A second thread can see the field as non-null while entries are still being added, and get an incomplete table. Two threads can also both pass the null check. Because the Add calls go through the shared field, they may end up adding the same key to one dictionary, and Add throws ArgumentException on a duplicate key. The doc comment says the method is not guarded, which admits the gap.

A static initializer or Lazy<T> would also work. I prefer a private static readonly lock object around the check-and-fill, because the body stays almost the same and it is easy to apply the same way in the many sibling domain classes. Those classes need the same edit, and any comment that says the method is unlocked needs updating. The return can stay outside the lock, since the table is fully built before the lock is released. A test should start many concurrent first calls and check that every caller gets the same instance with all entries present.